The gamepad controls breakdown should appear only the first time a player starts the game with a gamepad on a given save. Today it shows again at every start, because dismissing it never records that it was seen. Once the player dismisses it, that should be saved with their progress, so later starts on the same file skip it. Players with a fresh file should still see it.

Today GamePadButtonsThing hides the breakdown on the first gamepad input after dismissTime. It does this in four branches, and none of them leaves any record. The seenButtonControls preference is probably what GamePadButtonsScreen reads to skip the breakdown: the services test sets that key by hand and then expects the screen to go away and the breakdown to stay inactive. Nothing in the game ever sets the key, though, so the skip never happens in real play. The fix is to call PlayerPrefs.SetInt("seenButtonControls", 1) at the point of dismissal, in each of the four branches. Writing the flag when the breakdown first opens would be wrong, because a player who quits before reading it would lose it. Only the branches that get past the dismissTime check should write it, so an early press neither hides the breakdown nor marks it seen.

The hand-set preference case in ServicesTests no longer proves much, so I drop it. I replace it with an end-to-end test in SavedProgressTests that runs the scene twice against one prefs file. To do that, Start needs a run length, and it keeps 0.5 as the default for the existing callers. The first run lasts 5.5 seconds and presses the gamepad at 2 s and 5 s, the later press coming after the breakdown's dismiss time. The test checks that the breakdown is open at t=3.0 and that the file then holds seenButtonControls=i:1. The second run is shorter and must report the breakdown closed at t=3.0.